The shared difficulty setting on OwnPrefabs is spelled `_diffculties`. The name is a typo, and it is plural even though it holds one value. It should read `_difficulty` wherever the menu, the enemy setup and the tests use it. A correct name makes the code easier to search and less confusing to read.

In UIController, the difficulty is stored in the static field `OwnPrefabs._diffculties`. The menu touches it in three places. On a first visit, `_init` defaults it to 2. `_updateOptionScreenSprite` uses it to index `_levels`. `_onLevel` increments it and wraps it with `%= 3`. The behaviour is fine; only the name is wrong. I'm renaming the field to `_difficulty` and keeping its value, its default of 2, and the modulo-3 cycle unchanged. I prefer this to adding a correctly named alias that forwards to the old field, because an alias would leave two names for the same state.

The field is static and shared, so every reader has to move at the same time or the build breaks. The readers include Play.Scene, Level2ScenarioManager, EnemyCart, EnemyInTrain, Enemy1 and MenuTests. The declaration in OwnPrefabs also needs a look, and a project-wide search for `_diffculties` should turn up nothing afterwards. The existing menu tests already pin the behaviour: the first-visit default is 2, a later `_init` leaves it alone, and `_onLevel` cycles 2 to 0 and back to 2. They only need the new name.